Part failure-rate predictions come out wrong. A part's rate is computed partly from inputs taken from its parent block in the parts tree rather than from its own values. A part with no parent, or whose parent is not a part, gets an empty shared input list. The quantity is also applied on top of whatever the handbook calculator returns. Each part should be predicted from its own parameters alone, with its quantity applied exactly once. For example, an NSWC part with a fixed base rate and quantity 2 should get exactly twice that base rate.

Today `CalculateBlock` collects the block's own codes and readings with `GetInputs`. Then, if `SourceIndex` points at a valid PD block that is not a non-PD component, it collects that parent's inputs as a second list. The eight catalogue calculators take two input lists. For Telcordia, MIL-217, NSWC, 217Plus and FIDES the parent's list goes first and the block's second. The three GJB299 dispatchers take them the other way round. After a successful call the code reads the `Quantity` parameter and, if it is selected with a rank above 1, multiplies the rate by it before storing it in `Minimum`.

That is where both faults come from. The block's parameters already hold everything the calculator needs: its quantity and operating values, and its design values. So the parent's list is the wrong source. For a top-level part it is simply empty, and the calculator then sees no shared inputs at all. The calculators also apply the quantity themselves, so the explicit multiplication afterwards counts it a second time. A part with quantity 2 ends up at four times its base rate, or at nothing useful if the first list was empty.

The fix is to pass the block's own codes and readings as both input lists to every calculator. I will drop the parent lookup and the quantity multiplication entirely. I considered keeping the parent fallback for parts that have one and using the block's list only when the parent is missing. But that keeps two sources for the same values and leaves results depending on tree position, which is the behaviour being reported. Passing the same list twice also makes the argument-order difference between the GJB299 dispatchers and the others irrelevant, so I don't have to reason about which slot each one expects. The doc comment on `CalculateBlock` needs updating to say both lists are the block's own and the calculators apply the quantity.

For the block's parameters to carry both the quantity/operating values and the design values, the parameter lists have to be in place when the registry is set up. So I will call `LoadParameterLists` at the end of the initialisation, after the `list_2` entries are created. I still need to confirm that this method fills the per-kind parameter definitions `GetInputs` relies on, and that calling it there doesn't reload anything twice.

Edge cases: when the calculator returns `ok == 0` the method still returns early and leaves `Minimum` and `Values` untouched, as before. A quantity that is unselected or 1 no longer passes through this method at all, so it is up to each calculator to treat it as 1. I should check that each of the eight paths really reads the quantity from its inputs. Otherwise removing the multiplication would under-count for that catalogue. FIDES also receives the block and the `inputs` array, which doesn't change. `IsNonPdComponent` is no longer needed here, though it probably has other callers, so I'll leave it.

The test should build a fresh project and add a single PD block with no parent. It should set its kind to NSWC formula 112, which has a fixed base rate of 0.001 failures per 10^6 hours, put a quantity of 2 in its first entry, run `CalculatePredictions`, and assert that `Minimum` equals 2 × 0.001e-6. That pins three things at once. The parentless part gets a non-zero rate. The quantity is applied rather than ignored. And it is applied only once, since a double count would give four times the base rate.